The command-line parser in clsCmdLine's constructor is hard to follow because its two working strings carry no meaningful names: `text` holds the switch name and `text2` holds its value. Anyone tracing how a token such as `-key=value`, `/key value`, or a quoted value turns into a clsCmdLineEntry has to keep translating in their head. The same cleanup is going on in other classes in the project. I want the parser to read plainly and to behave exactly as it does now. Every switch and value it produces today, including the edge cases, must stay the same.

Right now the constructor skips the program path, which may be quoted. It then loops while `cmdline` is not empty. On each pass it trims the line and pulls the next space-delimited token with clsToolFunctions.NextString. It ignores tokens that do not start with - or /. It strips that leading character, and it skips the token if nothing is left. If the token contains "=", it splits there. Otherwise it takes the next token as the value, unless that token is itself a switch; in that case it pushes the token back onto `cmdline` and leaves the value empty. A quoted value that was cut at a space is joined back up to the closing quote, and the quotes are stripped. Finally it calls AddEntry with a new clsCmdLineEntry. The only real problem is that `text` and `text2` hide what each of these steps is doing.

I'll rename `text` to `name` and `text2` to `value`, since those match the two arguments passed to clsCmdLineEntry. I considered breaking the loop into helper methods, but this task is only about readability. A pure rename keeps the risk close to zero and keeps this in line with the flag→anySelected and num→suffix renames in the state classes. I'm deliberately leaving the logic as it is. That includes the existing behaviour where an empty cmdline throws in the first Substring call; the comment already documents it.

There are a few spots to be careful with. The "=" branch copies the whole token into `value` first, and only then gets `name` back through NextString(ref value, "="). The order of those two assignments has to stay exactly as it is. The pushback also rebuilds `cmdline` from `value`. These are local variables, so nothing outside the constructor needs to change. The comments can stay as they are.

A test should pin down the current output for several inputs: `prog -a=1`, `prog /a 1`, `prog -a -b`, a quoted value containing a space, a bare `"` value, and tokens with no switch prefix. After the rename, each input should produce the same name/value pairs as before.